The Power BI test only checks CPowerBI's own settings validation before sign-in. It never exercises signing in or embedding, because there is no local server for those calls to hit. We want that test to also sign in against a local token endpoint and local Power BI REST answers, then embed the first report and dashboard tile. The loopback HTTP server that the status-code test already starts should be reusable by other test classes, so this doesn't mean writing a second server.

Today GetURLStatusCodeReadsTheStatusAndFollowsAFound sets up its own server inline. It grabs a free port by starting and stopping a TcpListener on loopback, then builds the root URL from it. It starts an HttpListener on that prefix and runs a background thread that takes each context and decides the response by path: 200 for /ok, 302 to root + "ok" for /moved, 404 otherwise. Then it closes the response. All of that is tied to this one test, so the Power BI test elsewhere can't reuse it.

I'll pull the setup into a public static Listen on this test class. It takes an Action<HttpListenerContext> and hands back the root through an out parameter. The port probe, the listener and the loop stay the same. The loop just calls the handler and then closes the response. Listen returns the listener so callers can stop it in their finally blocks. Root comes back as an out value rather than in a tuple, and that raises an ordering problem. The redirect handler reads root when a request arrives, not when it is built. So the lambda captures a local that starts as null, Listen fills it before returning, and any request after that sees the real value. The Power BI handler reads the request body, writes its own bytes and sets status codes. Listen has to let the handler do all of that before the close.

The existing assertions should keep passing unchanged. That pins down that the refactor did not alter the redirect or 404 behaviour. The Power BI test then becomes the second caller. It checks the token form and the Bearer header, answers 400 to a token request with the wrong form, and answers 401 for any other request it doesn't expect.